When the program starts, the protection service (installed for manual start) is never started, so startup just waits for it. Notices produced while applying other settings changes are only logged and never reach the user. Other parts of the program also need a way to cancel startup.

Right now `ApplyOtherSettingsChanges` builds a message and, when it is non-empty, only writes an entry with its own name to the log, not the message, so the user never sees it. Routing that same non-empty message through `MessageHook.Post` fixes this and leaves the empty case alone. Startup also waits in `WaitForServiceAndProxy` for a service that nothing starts. Only `cancelToken` is public, so other code can observe cancellation but cannot trigger it. Exposing the existing `cancelSource` as a read-only `StartupCancellation` property fixes that without making the field itself public.

For the service, I give `ArgsHolder` a `RunStartupTask` that calls Start only when the status is Stopped. I don't use `ServiceTool.RestartService`, because it stops a service that is already running and then waits on it. Here, running or pending services should be left alone, and the existing wait loop already does the waiting. If the service is missing or access is denied, the exception is logged and startup is not broken. I still need to check where `RunStartupTask` gets called. Tests should cover four cases:
- A stopped service gets started.
- A running service is left untouched.
- A missing service logs an error but does not throw.
- A non-empty settings message is posted.